The contract invoicing screen has stopped working correctly since the contracts grid and the ConfigFacturacion table were restructured. Ticking the selection box does not mark the right cell. Invoice generation reads the wrong grid columns for contract id, client, currency, payment method, product and observations. Settings such as warehouse, observation flag, seal password and invoicing mode come from the wrong configuration columns, and the default concept comes from a column name that no longer exists. Selection, manual invoicing and the periodic path should all read the current grid layout and the current configuration fields, so invoices go to the right client with the right data.

The form reads almost everything positionally. The selection checkbox is assumed to be at `Cells[1]`, the contract id at `Cells[2]`, the product code at `Cells[4]` and the client code at `Cells[5]`. The payment-method text ("Efectivo", "Cheque", "Web") is read from `Cells[9]`, the payment form from `Cells[10]`, the observation from `Cells[15]` and the currency from `Cells[17]`. The cell-click handler already checks `e.ColumnIndex == 0` but then toggles `Cells[1]`. That mismatch tells me the grid no longer has a leading column in front of the checkbox: the checkbox is now column 0 and every data column has moved one place to the left.

So I shift every positional grid read down by one. This covers the selection check in `comprobarSeleccion(dgvContratos, …)`, the per-row reads in the invoicing loop for all three payment branches, the `ContratosFacturados` insert, the select-all and deselect-all loops, the cell-click toggle, and the double-click that opens `FrmVentAuxMov` with `dgvContratos[1, …]`. `gridRow.Cells["Periodo"]` is read by name, so it needs no change. I considered switching everything to column names, which would be sturdier. But I would have to confirm the grid's column names first, and the loop has many branches, so I am keeping positional reads aligned with the new layout for now.

The configuration table has changed too. The default concept column that `getStringCon` and the periodic path read is now `codigoConcepto`, not `ConceptoCliente`, and the observation flag is `pedidoObs`, not `Observacion`. The manual path reads `dtTablaConfigFacturacion.Rows[0]` by index. With the new column order, the values sit at these positions: `CodigoAlmacen` at 7, `Facturar` at 8, `PasSellos` at 9 and `pedidoObs` at 10. Today those indices are 8, 11, 10 and 9, so `int.Parse` on `facturar` and `observacion` may fail or pick up the wrong value. The periodic path already reads by name, so there I only rename the two fields. I should still check that `SELECT_ConfigFacturacion` returns its columns in the order I am assuming.

Edge cases: `observacionStr` is only filled when `facturar == 0` or the period is not "Puntual". If `facturar` were read from the wrong column, that condition would misfire, so the reorder matters beyond just avoiding a crash. The "Puntual" click path blocks selection when no movements have been checked for a contract. That logic stays the same, but it now has to write `false` into column 0, not the old column 1. Otherwise the box stays ticked while the real id column gets overwritten.

Other places may still depend on the old layout. A related form's movement matching is being adjusted alongside this to compare against the first column. I need to look for any remaining `Cells[n]` reads on `dgvContratos`, and any other consumers of `dtTablaConfigFacturacion`, that still assume the old positions.

A test should load a grid with known values and select one row. It should then check that the contract id, client code, currency, payment form, product code and observation passed to `AltaDocumento` and `SELECT_MovimientosContratosClientes` match that row. It should also confirm that the Efectivo, Cheque and Web branches are chosen from the correct column. For configuration, the positional reads in the manual path should equal the named reads `CodigoAlmacen`, `Facturar`, `PasSellos` and `pedidoObs`, and the default concept should load from `codigoConcepto`. Finally, clicking column 0 under "Puntual" should toggle that column and no other.